Several scripts use placeholder names for local variables, fields and parameters, such as testFloat, temp, ratio2, i, thing and extraStuff. In the enemy spawner, the value that drives the number of enemies per wave has a meaningless name. These names should say what the values mean so the code is easier to read and maintain. Behaviour must not change.

In the Spawner, each spawn divides GameManager.instance.ScoreScript.CurrentScore by m_ScoreUnit and stores the result in testFloat. The inverse-triangular formula then reads it, and that result sets m_EnemiesPerSpawn. The comment already calls this quantity "score / m_ScoreUnit", so scoreRatio is the obvious name. The variable is local, and its only other use is in the Mathf.Sqrt expression. Renaming both places is enough. The arithmetic, the rounding and the base of 3 enemies stay exactly as they are.

This is part of a wider naming cleanup: ratio2 becomes pullOutRatio in GameOver, temp becomes angle in Health, difference becomes velocity in AIAnimController, and AddThing becomes AddUpgradeProgress in AchievementTracker. Every reference in each file has to be updated, including names used in comments. Behaviour stays the same, so no new test is needed. A successful compile plus a spawn at score 0 and at higher scores should still give the same enemies per spawn.